Pan texture animations with a negative x speed, such as water flowing left, don't move: the pan restarts immediately and the texture sits still. Leftward pans should drift for a full loop before restarting, just as rightward pans of the same speed do.

In the Pan branch, the elapsed time `m_afPanElapsedTime[i]` builds the `_Rotation` matrix from elapsed time times `m_avTranslationSpeed[i]`. It then restarts the loop once elapsed time reaches `1.0f / m_avTranslationSpeed[i].x`. With a negative x, that threshold is negative. Any elapsed time is at least that, so every frame resets `m_afPanElapsedTime` and `m_afTimeElapsedBetweenLoops` to zero, and the offset never grows. The loop length should depend on how fast the texture moves, not which way. So I take the absolute value of x in the threshold and keep the rule that only x sets the loop length, as the comment says. Switching to the vector's magnitude would change loop timing for diagonal pans, so I'm not doing that. An x of zero behaves the same as before.

The test should set a single material to speed (-0.5, 0) and step the engine 30 times while summing `Time.deltaTime`. It then asserts that `_Rotation` equals the translation of that elapsed time times the speed, which proves the pan accumulates instead of resetting. The shared test file's header comment should also mention pan.